Form2's viewer settings no longer match the VelmeVia control's current save options, so the form's setup breaks. Scans saved from this form should stay compressed TIFFs (archived under ".tiff" names), and the form should open cleanly in the designer again.

In InitializeComponent the viewer is set up with FileSaveCompression = SaveCompression.LZW and FileSaveFormat = SaveFormat.Tiff. The control's enums have probably been reorganised. The ShowCommand members that Form2 calls elsewhere now have new names, such as PrintDialog, SaveAsFileDialog and ExportToJPG. In the same way, LZW now probably belongs to SaveFormat, and SaveCompression offers quality levels such as quality_normal. The old member names probably no longer resolve, so this block has to use the new ones: SaveFormat.LZW and SaveCompression.quality_normal. The naming is unclear. I read SaveFormat.LZW as "LZW-compressed TIFF", but I should confirm that against the control.

I am fixing the designer-serialized values rather than overriding them in Form Load. An override in Load would leave InitializeComponent pointing at names that probably no longer resolve. I still need to check that quality_normal doesn't change how TIFF pages are encoded. It might only matter for JPG exports. The save-dialog path for a document without a file name appends AlternativeFileExtension(".tiff"), so the file that gets written must still be a TIFF. A test should save a scanned page and confirm the result is an LZW TIFF that opens again. It should also confirm that the form opens in the designer.